In the wallet dialog, the statement button, the collect button, the original-order button and the dialog's Loaded event each reload the wallet through a different small handler that does the same thing. I want one shared reload path so they cannot drift apart and behave inconsistently.

Right now the wallet dialog wires four separate handlers to what is really one action. `OnRefreshClicked` (attached to the statement button after `OnStatementClicked`) and `OnCollectClicked` each just `await read()`. `OnDetailClicked` and `OnWindowLoaded` are one-line forwarders to `OnReloadClicked`. So two entry points skip `OnReloadClicked` and call `read()` directly. If `OnReloadClicked` ever does more than `read()`, such as guarding or reporting errors, those two paths quietly differ. I need to check what it does now before relying on it. I could keep the wrappers and make them all forward, but that still leaves four names for one behaviour. Subscribing `OnReloadClicked` directly to `statement`, `collect`, `original` and `dialog.Loaded` is simpler.

Once nothing subscribes to the four wrappers, I delete them. I should search the project to confirm nothing else references them. The statement button keeps two handlers, and their order stays the same: the statement opens first, then the reload runs. Refund stays on `OnRefundClicked`. A test should check that each of the four triggers causes exactly one reload, and that the statement button still opens the statement.